M2Exit no longer compiles against the current shared code. It still refers to the object-type enum through the M2 namespace qualifier, and it calls the clear-stage helper with a parameter name the helper no longer takes. The exit object has to build again and still send a clear-stage request when the player reaches it.

M2Exit overrides Type and returns M2.M2ObjectType.Exit. In its update, when the squared distance between the player and the exit is below 4.5, it calls GBattleZoneHelper.SendClearStage with the named argument fame: 0. Other files in this same effort are moving to the bare M2ObjectType name. M2Environment, M2EnemyPlayer and M2EventSpotSkyIsle already switch their overrides over, and UI code compares against M2ObjectType.Player and M2ObjectType.Friend. The helper's parameter is probably now called clearLevel. Both references here break once that lands.

I'll change the override to the unqualified M2ObjectType.Exit so it matches its siblings. I'll also pass clearLevel: 0 by name. Passing the 0 positionally would also compile, but the name keeps the call readable and checks it against the new signature. The distance test, the 4.5 threshold and the value 0 stay as they are. What needs pinning down is that Type still reports Exit and that entering the radius still sends one clear-stage request with level 0. Any other callers that still pass fame: need a look too.